When a command fails in the AddedProductToOrderViewModel, the error log names ScanHandlingViewModel, so failures get traced to the wrong screen. The Apply flow also carries leftover noise: an unused position list and a redundant cast. Logs should name the real view, and the code should be tidied.

CommandThrownExceptionsHandler logs "[{view}] failed execute command" but passes nameof(ScanHandlingViewModel). That is probably a copy-paste leftover from another view model. Anyone reading the logs would look in the wrong place, so the tag should be nameof(AddedProductToOrderViewModel). Using nameof instead of a string literal keeps it correct if the class is renamed. Processor classes elsewhere have the same slip, where PaymentHandle and RefundHandle both log as BeforeDoCheckActionResult, and I'm fixing those to their own method names at the same time.

Inside Apply, posIdList is filled from _order.GetPositionList() and then never read, so I'm dropping that call. The explicit (Decimal) cast on positionEntity.SelectedCount for AddOrderProductItem's amount looks redundant, which probably means SelectedCount is already decimal. I need to confirm its type before removing the cast so no numeric conversion changes silently. Apart from the logged names, none of this changes behaviour. A test could force a command to throw and check that the logged view name is AddedProductToOrderViewModel.